The codebase is littered with misspelled or cryptic identifiers, which makes the game code harder to read and search. Examples are `TrapDestory`, `_isFrist`, `ShoadowAlpha`, `FlowXdis`, `CaramInitPos` and `ShowTips_Guid`. In the cover panel, the three unlock branches that record a newly unlocked role in `RolerConfig` each use a throwaway string named `st3`, which says nothing about its purpose. I'd like these names cleaned up so the code reads correctly and is easier to maintain. Game behaviour, saved data and unlock logic must not change.

In this file, three nearly identical branches handle unlocking a role. Each one reads `GameDataManager.gameParam.RolerConfig` into a local `st3`, removes the character at `_selTAG`, inserts "1" there, and writes the string back. It then calls `GameDataManager.Instance.writeData()` and `GameManager.get.CheckAchievements()`. The name `st3` looks like a leftover counter-style name and tells a reader nothing. This cleanup pass is fixing names like that across the project, so renaming it fits.

I'm keeping the scope to a pure rename, `st3` to `tempStr`, in all three branches. The repeated block suggests pulling it into a shared helper, and that would be nicer. But it changes structure in a pass meant to be behaviour-neutral, so I'll leave it for later. Each `tempStr` lives in its own branch block, so reusing the name three times does not collide. I should still check that no enclosing scope in the method already declares a `tempStr`, because C# rejects a nested redeclaration.

The other renames touch shared members. `MapManager.TrapDestory` becomes `TrapDestroy`, and its caller in `GameManager` must follow. `ShoadowAlpha`, `FlowXdis`, `CaramInitPos` and `_isFrist` need every use updated. `ShowTips_Guid` is risky if it is reached by string, through Invoke or SendMessage, or wired from the inspector. I need to search for string references before renaming it.

No test exists for pure renames. The check that matters is that the project compiles. After that, a manual run should unlock a role and confirm that the right position in `RolerConfig` flips to "1", the value persists, and achievements still update.